A picture pasted from another application shows the placeholder instead of the image, because only pictures drawn inside the app survive pasting. Resetting a picture item also leaves it not counted as empty. Pasted bitmaps should stay, and a reset should return the item to empty.

On paste, the current code reads DataFormats.Bitmap from the data object and casts it with "as RenderTargetBitmap". Only our own rendered bitmaps are of that type. A bitmap that another application puts on the clipboard is probably some other BitmapSource subclass, so the cast yields null and the placeholder shows. Casting to BitmapSource accepts any bitmap and still gives null for a non-bitmap object, so the placeholder fallback stays.

Reset assigns a BitmapImage loaded from the generic_picture.png pack URI. That is a real Source, so whatever treats a null Source as empty, probably IsEmpty, reports the item as filled after a reset. Setting Source to null instead lets the existing null path show the placeholder and makes the item empty again. I still need to check that nothing else relies on Source being non-null after Reset. Tests should cover three cases: pasting a non-RenderTargetBitmap BitmapSource keeps the image, pasting a non-bitmap object gives a null Source, and Reset leaves Source null with IsEmpty true.